Editing a company in the companies view and then choosing Undo does not bring back the stored values. The unsaved edits also leak into the shared company data that other services read. Each view model's edits should stay private until they are saved, and Undo should restore exactly what was last stored.

Right now, when a company is loaded into its view model, ObservableCompanyCollection clears Error, sets ItemState to Ok, assigns the company it received straight to vm.BusinessObject and then resets Edited. That company is the data service's cached instance, and other services share it. So any binding that writes to BusinessObject changes the cache itself. Other consumers then see half-finished edits, and Undo reloads from the cache only to get the same dirty object back.

I will give the view model its own copy. ValueInjecter's InjectFrom onto a new Company already fits, and it copies properties shallowly. Flat scalar fields are therefore isolated, but any collection or reference properties on Company are probably still shared, and those need a look. The save path may also need to push the edited copy back into the cache, so the other changed files should cover that. A test should edit a property, check that the cached instance is unchanged, then undo and check that the stored value is back.